The assembly scan in RegisterViewModelTypes registers FailedUploadMigrationViewModel and MaterialPreviewScene in the container. Only their own factory methods should create these types. They should be kept out of the scan so the container cannot build them through some other path.

RegisterViewModelTypes scans the Bootstrapper assembly and registers every concrete type under its implemented interfaces and under itself, with the default instance-per-dependency lifetime. The scan already excludes MaterialEntry and RendererExportMaterialCreator. FailedUploadMigrationViewModel in the Uploads namespace and MaterialPreviewScene currently fall into the scan. That means any constructor asking for them, or for one of their interfaces, gets an instance the container builds itself and bypasses the factory method meant to create them. I will add Except clauses for both types to the existing chain, next to the other exclusions. I will also reword the comment so it says these two are left out because only their factory methods create them. Registering them explicitly, the way RendererExportMaterialCreator is handled, does not fit, because the container should not hand them out at all.

Anything that currently resolves either type, or one of their interfaces, from the container will stop resolving. I still need to check which consumers or interface registrations depend on that and move them to the factories. A test should build the container and assert that neither type is registered, either as itself or under its interfaces. It should also assert that the rest of the scan still registers normally.